In the watched-directory loader, some local variable names don't match what the variables hold. The array that holds the ";\t"-separated property entries of a watched directory is called householdNames. The string that holds raltetec_process's result, which is empty on success and an error message otherwise, is called ddTarget. This misleads anyone reading or debugging the intake and property-parsing code. The names should say what each value actually is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Today the code splits this.wdp[i] on ";\t" with RemoveEmptyEntries and stores the pieces in householdNames. If the first entry is non-empty, it builds customProperties, one array per entry, by splitting each entry at its first "=" only. Nothing here concerns households; these are property entries. Some 140 lines further down, in the packaging block, the local ddTarget is declared next to ddTimeMs, ddPkgName and ddCtlName. It receives myProc.raltetec_process(), and when it is not empty it is shown in a "Content Intake Error" message box. Otherwise, if bMoveFile is set, the file-move branch runs. The value is a status or error text, not a target, so the name hides the success-is-empty convention.

I'll rename householdNames to propertyEntries and ddTarget to ddStatus. I'm not restructuring, for example by making raltetec_process return a bool, because this pass is purely about naming, like the sibling renames elsewhere (cmOK to cmdOK, the column-suffix variables, editDlg). Changing the return contract would reach beyond this file. Both variables are locals, so every use sits in the same method and has to be updated there. I still need to check that ddTarget isn't used anywhere else in that method past the lines I'm touching, and that no other declaration in scope already uses either new name.

Nothing observable should change. A test would confirm that "a=1;\tb=x=y" still yields {"a","1"} and {"b","x=y"}, and that an empty property string leaves customProperties null. It would also confirm that a non-empty raltetec_process result still raises the error dialog and keeps the files, while an empty one with bMoveFile set still goes on to the move branch.